SystemUtils has no way to report how Windows scales the display, and no way to turn global mouse-hook coordinates, which are physical pixels, into logical ones. Newer code, such as the print-result correction where the user marks positions on screen, needs both values so that scaled displays are handled consistently. When the DPI cannot be read, the values must fall back to unscaled.

SystemUtils already exposes SystemDPI, but callers that need a per-axis scale factor would each have to divide by 96 themselves and handle failures. I add a cached shared WindowsScaleFactor property, stored as a nullable PointF. It computes DpiX/96 and DpiY/96 once. If reading SystemDPI throws for any reason, it falls back to (1, 1), so layout code never breaks on a failed query. Because of the cache, a DPI change while the program runs is not picked up. I accept that because the value is read at startup-like moments, and I say in the doc comment that 1 is the fallback.

For the ratio of physical to logical pixels I add GetWindowsLogicPhysicScreenFactor. I do not query user32/gdi32 here, so without DPI virtualisation support it simply returns 1.0, and the doc comment states that limitation. Calls through it stay neutral until a real query is wired in. Callers in the new optimization window probably rely on these, and I still need to check them. A test should pin the (1, 1) fallback, check that 120 DPI gives 1.25, and check that the logic/physic factor is 1.